The new-company onboarding test for an existing customer posts a hand-built request instead of the form the page actually renders. If the page's form action or fields change, the test still passes while the real button breaks. It should submit exactly what the page offers.

Right now the test checks that the page contains a button tied to form="existing-{id}". It then ignores that form and calls PortalFactory.PostFormAsync against "/Admin/NewCompany" with the "Existing" handler and a customerId I type in myself. So the assertion on the Onboarding/Details redirect proves the handler works, but not that the rendered form reaches it. That gap matters more now that other tests are moving ids like customerId and personId from the query string into the form body.

My plan is to find the form element whose id is existing-{id} and take its action attribute. I HTML-decode it, because an ampersand in a handler query string is rendered as &amp;. Then I post the fields that form carries, probably using the existing Fields helper with an id selector. The regex assumes the id comes before the closing bracket and that the action is double-quoted. I still need to check that Regex and WebUtility are imported in this file. The test should pin down that posting the rendered form redirects to the onboarding details page.